The theme code still imports the shared framework under the old Tallabex namespaces. The framework now ships under the Tjt namespaces, so these usings no longer match it. Every file in the theme, including this Menus file, needs to point at the Tjt namespaces so the theme builds against the current framework.

This Menus file imports permissions, navigation and settings from Tallabex.AspNetCore.WebAssembly, plus Tallabex.AspNetCore.Components.AspNetCore.Components. Those namespaces have been renamed to Tjt, so the file probably stops compiling once it references the renamed framework. The fix is a one-for-one swap of the Tallabex prefix for Tjt. The sub-namespace paths stay as they are, including the oddly doubled AspNetCore.Components segment, because I only want the prefix to change. Adding aliases or global usings could work, but they would hide the rename instead of finishing it.

The same swap has to happen across the theme: shared components, the auth pages, payments, blog and the Garnotix shared layout. It also covers fully qualified names such as the Dialog in RegisterView. I still need to check Razor _Imports files and project references that aren't among these edits. A clean build with no Tallabex references left is the real test.